In the editor's menu, the keyboard shortcuts for undo (撤消) and redo (恢复) are reversed: Ctrl+Y undoes and Ctrl+Z redoes. This goes against the Windows convention, so users who press Ctrl+Z to undo end up redoing instead. Ctrl+Z should undo and Ctrl+Y should redo.

In the designer-generated setup, mbtn_撤消 (undo) registers DevComponents.DotNetBar.eShortcut.CtrlY, and mbtn_恢复 (redo) registers eShortcut.CtrlZ. Their Click handlers are btn_撤消_Click and btn_恢复_Click, so each key fires the opposite action from what users expect. The handlers and the button text are correct. Only the shortcut assignments are swapped.

The smallest fix is to exchange the two enum values in the initialization: CtrlZ on mbtn_撤消 and CtrlY on mbtn_恢复. I'd rather not rewire the Click handlers, because that would also move each action to the wrong button label and icon (ImageIndex 13 and 14). Other toolbar buttons or menu items may share the undo and redo handlers with their own shortcut assignments. Those still need a look so the same key isn't bound to different actions in two places. To verify, I'd press Ctrl+Z after an edit and check that it undoes, then press Ctrl+Y and check that it restores the edit.